Setting Duration.Automatic or Duration.Forever on any of the ComboBox EditableButton transition-duration properties currently throws an ArgumentException. The throw comes from the shared coercion callback, so it can come out of a plain SetValue, a style setter or a binding. One open-ended value in a theme or a bound view model can break the control at load or update time. The wanted behaviour is that such a value is treated as "no duration set", the same as null, so the control falls back to its other durations instead of failing. Concrete spans such as 0.2 s, and null itself, should behave as they do today.

Today CoerceNullableDuration is the coercion callback shared by every EditableButton transition-duration property, each typed Duration?. It pattern-matches the boxed base value as a Duration. A boxed Duration? with a value unboxes that way, so every non-null value reaches the check. If the Duration has no TimeSpan, meaning Automatic or Forever, it throws a bare ArgumentException. Anything else, including null and a zero span, comes back unchanged. The inline comment defends the throw by saying a coerce callback cannot refuse a value by returning something else, because every other value is returned as is. That argument does not hold. Null is a legal value for these properties, and the doc comment already says null passes through and means no duration is set.

The problem is that WPF raises the coercion exception from wherever the value came from. An open-ended duration supplied by a style setter or a binding therefore turns into a hard failure rather than a local mistake. Returning null for !HasTimeSpan folds those values into the existing "unset" meaning. I prefer this to clamping to some concrete span, which would invent a timing nobody asked for. I also prefer it to a ValidateValueCallback, which would still throw from the same places. Null already has a defined meaning here: fall back to the other durations.

With null as a possible return, the callback's return type becomes object? to satisfy nullable annotations. CoerceValueCallback accepts that. Several comments also have to be rewritten, because they currently promise an exception. These are the comment on the EditableButtonBackgroundTransitionDurationProperty registration, the summary on the EditableButtonBackgroundTransitionDuration property, the summary on CoerceNullableDuration, and the DefaultTransitionDuration summary, which contrasts itself with the EditableButton coercion. DefaultTransitionDuration is a non-nullable Duration from the StateManager property and is not run through this coercion, so its behaviour stays the same. Only the wording of its comment changes. The other properties that share this callback should probably get the same doc wording, and I still need to look at whether any of them carry their own copy of the old text.

For edge cases: a zero span still has a TimeSpan, so it is kept and still means an instant change. Null stays null. Both Automatic and Forever now read back as null. Because this is coercion, the base value is still stored. A later CoerceValue keeps producing null until a concrete span replaces it, which is acceptable. Code that consumes these properties already has to handle null, since null is the default, so no new branch should be needed. I should still confirm that the consumers really do fall back on null rather than assuming a value.

A test should set EditableButtonBackgroundTransitionDuration, and at least one sibling property, to Duration.Automatic and to Duration.Forever. It should assert that no exception is thrown and that the getter returns null. It should check that a concrete 0.2 s span and TimeSpan.Zero round-trip unchanged, and that null stays null. A style-setter or binding case supplying Forever would pin down the no-failure path that motivates the change. A final check can confirm that DefaultTransitionDuration still accepts Forever as is.